In the ATA test sequence, a successful SMART attribute check resets the overall result status to success. This wipes out any failure status recorded earlier in the sequence, so the final report can say pass when an earlier step failed. An earlier failure should stay in the result.

The comment above the call explains how Check_SMART_Attribute works. Its return value carries the command status, and the attribute verdict goes into uiResultStatus. A mismatch (status 7) still returns success, so this branch runs either way. The trouble is the opposite case. When the attributes pass, the function writes success into uiResultStatus and overwrites whatever an earlier step left there. The sequence then carries on through Idle_Immdiate with a clean-looking status, and the prior failure is gone.

My fix is to save uiResultStatus just before the call. After output_Result has been appended to m_strErrMsg, I put the saved value back, but only when the new status is HDD_FUNCTION_SUCCESS. A SMART mismatch still replaces the status and gets reported. I chose this over changing Check_SMART_Attribute itself, because other callers may rely on it setting the status unconditionally; that still needs a look. I restore the value after output_Result so that the SMART section still prints its own outcome. A test should start with a nonzero status, run a passing SMART check, and confirm the nonzero status survives. It should also confirm that a mismatch still ends up as status 7.